Several Mac UI tests each carry their own copy of the sign-in steps: wait for the login screen, fill in email and password, press sign in, and wait for the main screen. The shared test app helper can only sign in as Anna. Tests that need another user, like Ben in the offline library test, should be able to sign in through the shared helper instead of repeating the steps.

Today the offline test that downloads, lists and deletes a part signs Ben in by hand. It waits for CustomLoginViewModel, sets Email and Password on the main thread, runs LoginCommand, then waits for MainViewModel. The seat-group test has a private SignIn(app, email, password) doing the same thing. Both exist because MacApp.SignIn() hardcodes anna@example.com / violin123. Rather than adding a separate helper that takes credentials, I'll give MacApp.SignIn optional email and password parameters that default to Anna. Existing no-argument callers keep signing in as Anna, and the Ben tests can call app.SignIn("ben@example.com", "piano456"). The helper still returns the MainViewModel.

In the offline test, the inline block becomes that one call. The Onboarding using then goes unused and comes out, as long as nothing else in that file needs it. The seat-group test drops its private SignIn. Separately, the magic-link test's inline apple-event dispatch can reuse AppLinkTests.Open, once Open asserts that the dispatch succeeded so no check is lost. The tests themselves pin down the behaviour: Ben's subscription and downloads only work if he is really signed in.